On the motion region configuration screens, the multi-channel tab forgets which channel is selected, because the channel ComboBox only swaps the visible sub-view. Nothing is cleaned up when these tabs unload. The view model needs the selected channel, and unloading must let it release its state.

Today the code-behind of the multi-channel tab view handles the ComboBox SelectionChanged by reading SelectedIndex and passing it to ShowSelectedMotionView. That only toggles which motion sub-view is shown. MotionRegionMultiChTabViewModel never learns the chosen channel, so logic that depends on the active channel works blind. There is also no Unloaded handling, so the view model cannot tear down whatever it holds when the tab goes away.

I'll keep the existing view switching and also push the index into the view model's SelectedIndex. I'll add an Unloaded handler that forwards to the view model's UserControl_Unloaded, and it needs the XAML hookup. This matches the sibling tab and region views, which forward events the same way. A full command binding would touch far more. The Unloaded forward uses a null-conditional because DataContext may already be cleared. The selection handler casts without a guard, so a missing DataContext there would throw, which is worth checking. Tests should confirm that SelectedIndex follows the ComboBox and that unloading reaches the view model.